When the message generator builds procedure segments for a visit, it pulls every visit procedure in the local object context and then discards the ones belonging to other visits. The fetch should return only the current visit's procedures, so less data is loaded and the intent is clear.

Right now fVisitProcedure is a FetchSpecification with no qualifier. GetLocalObjects therefore returns all VisitProcedure objects held locally, and the loop skips any whose VisitUid differs from visitUid. The output is correct, but the filtering happens in the loop. Every procedure in the context gets pulled and iterated, and the comment has to explain why the loop skips rows. I'd rather put the condition on the fetch itself by setting a Qualifier of "VisitUid = {0}" with visitUid. Then the list holds only this visit's procedures and the skip check can go.

setID starts at 1 and missingFields is reset per procedure. Both should behave exactly as before, because the skipped procedures never reached that code. I should confirm that Qualifier.Format binds visitUid's type properly, and that local-object fetches honour qualifiers the same way database fetches do. A test should load procedures for two visits into the context and check that only the target visit's procedures produce segments, numbered from 1.